The time-of-day pricing helpers in ClassA, PrecioPorHorarioMargen and PrecioPorHorario, hand back their adjusted cost, margin and price through ref parameters. That wording implies the methods read what the caller passes in those slots. They don't need to: the starting values already arrive as separate by-value arguments. Callers are forced to pre-initialise variables, and readers can't tell whether a result is guaranteed. The helpers should state plainly that these are outputs only, always assigned on return. Every caller that builds ticket lines or computes offer discounts should behave exactly as it does today.

Right now each caller that inserts a temporary ticket line passes the same variable twice: once by value as the input, and once by ref to receive the adjusted result. For PrecioPorHorarioMargen that is costotemporalxml and margenminimoxml in this file, and from and margen elsewhere. The comments next to these calls already describe the ref slots as write-back only. The discount code does the same with PrecioPorHorario: it sets preciom1s2 to 0 and passes it by ref just to get the time-of-day price derived from preciom1s1. The ref modifier promises a read that never matters, and the contract is muddier than it should be.

I plan to make those trailing parameters out in both helpers and switch every call site to out. That covers the three insertion paths here, the two in the other line-building file, the discount computation, and any further callers the project search turns up. I prefer this to dropping the input arguments and using a single ref. A single ref would keep the read-modify-write ambiguity, and it would also change the argument count at every call. With out, the compiler forces each helper to assign its outputs on every path. Aliasing is not a concern here. The by-value input is evaluated before the call, so passing the same variable as both input and out still gives the method the original value.

The edge case I need to watch is the path where no time-of-day rule applies. Under ref, a method that skips the assignment leaves the caller's value untouched. Under out, the helper has to copy the inputs through explicitly, or prices would change. I still need to look at the helper bodies to confirm that. Tests should pin down three things. With no schedule active, cost, margin and price come back equal to the inputs. With a schedule active, the adjusted values reach IngresarDetalleTemp. The discount calculation gives the same result as before.